When saving an invoice, a failure to add, edit or delete one of its sales detail lines currently shows a message box and then carries on as if nothing happened. The invoice save goes ahead with missing or stale detail rows, and the caller has no reliable way to know. Errors from these three detail operations should still be shown to the user, but they should also stop the invoice's save so that a partly written invoice is not treated as successful.

Right now SalesDetails1Add, SalesDetails1Edit and SalesDetails1Delete each wrap their SQL work in a try/catch that shows the exception message through DravitroMessage.Show and then swallows it. For the add, result stays "" on failure, and the doc comment says callers can check for an empty string. That includes the case where ExecuteScalar returns null and ToString throws. Edit and Delete return void, so a failure is simply invisible to the caller. The invoice save therefore keeps going past a broken detail row.

The fix I want is to rethrow after the message box in all three catch blocks, using a bare throw so the original stack is kept. I am keeping the message box so that what the user sees does not change. I considered returning a status from Edit and Delete, or relying on the empty-string convention for Add. That would mean changing signatures and adding checks at every call site, and an empty string is easy to ignore. An exception stops the save unless someone deliberately catches it. The finally blocks still run before the exception leaves, so whatever cleanup they do happens on both paths. The doc comments need rewording so they no longer promise an empty string or a silent return.

Callers probably need a look. Any code that tests Add's result for "" will no longer see that value, because an exception arrives instead. The invoice save path should catch the exception, or roll back if it uses a transaction, without showing the message a second time. A test should force each of the three methods to fail, for example with a bad connection or a procedure that yields no rows for Add. It should then check that the exception propagates after the message is shown, and that the invoice save does not report success.